The S16F11 project-create sender still uses the old project and response types (`Project`, `ProjectResponse`) and the old `prilavel_lib` free routines. The sibling S16 classes (the S16F12 responder and the S16F15 and S16F17 senders) are moving to the Dsh-prefixed API. Callers must be able to build a `DshPrj`, pass a `DshS16Rsp` to this sender, and get it back through the callback or the blocking call. The response type should match the one used on the S16F12 side. Sending, waiting and freeing must behave exactly as they do today.

Right now this sender keeps a `Project` in `prj_class` and fills a `ProjectResponse` in every `send`, `send_s16f11` and `send_wait` overload. The struct that carries state into the native callback, `TS16F11_attr_save`, also holds a `ProjectResponse`. After each native `GemSendS16F11` call it frees the project info through `prilavel_lib.PrilavelFreeTPRJ_INFO`. It frees the error info through `prilavel_lib.PrilavelFreeTPRJ_ERR_INFO`, and it does this both in the static callback and in the blocking path.

The neighbouring classes are switching to Dsh names: `DshS16Rsp` in the S16F12 responder, `DshS16MultiPrjRsp` and `DshPrjIdList` in the F15 and F17 senders, and `dsh_lib.Dsh*` for the native helpers. This file is the odd one out. A caller that handles the S16F12 response with `DshS16Rsp` cannot hand the same object to this sender. The old `prilavel_lib` free calls would also diverge from how every other S16 class releases these structures.

The fix is a straight type and call-site rename. `Project` becomes `DshPrj` in the field, both constructors that take a project, `set_info`, and the project-taking `send`/`send_s16f11`/`send_wait` overloads. `ProjectResponse` becomes `DshS16Rsp` everywhere, including the private `send_s16f11(ref TPRJ_INFO, ...)`, the private `send_wait(ref TPRJ_INFO, ...)` and the saved struct. The two free calls go to `dsh_lib.DshFreeTPRJ_INFO` and `dsh_lib.DshFreeTPRJ_ERR_INFO`.

I could keep the old names as thin aliases or overloads beside the new ones. That would leave two spellings of the same type in the public surface, and the sibling classes clearly don't do that, so I'm not adding a compatibility layer. Some names stay as they are because the sibling files keep them too: the class name, `PrilavelCallback.callback_s16f11`, `prilavel_api.GemSendS16F11`/`GemGetPrjInfo`, and `PrilavelObjError.copy_err_list`.

The main risk is the callback delegate. The callback calls `sv.callback(eqid, end_status, ref sv.rsp_info, sv.upara)`, so the delegate's third parameter has to become `ref DshS16Rsp`. That declaration needs a look, and so does every user handler bound to it. `DshPrj` also has to keep the `copy(ref ...)` and `prepare_set(ref TPRJ_INFO)` members this file relies on. `DshS16Rsp` has to keep `clear`, `set_count` and a `list` field that `copy_err_list` can write into. The native free routines must take the same `ref TPRJ_INFO` and `ref TPRJ_ERR_INFO` shapes, so marshalling doesn't change.

None of the control flow should move. `pinfo` is still freed right after the native call whatever it returns. On a failed async send, `erptr` and the save block are still freed here, because no callback will come. A null project is still replaced with a fresh `DshPrj`. A null `rsp_info` in the blocking path still returns -1.

A test should pin down the following:
- It compiles against the Dsh types.
- `send_wait` with a `DshS16Rsp` fills `count` and `list` from the error info.
- A null response yields -1.
- `set_info(null)` leaves an empty `DshPrj` that `prepare_set` accepts.
- The async path delivers the same `DshS16Rsp` instance to the callback with `upara` intact.